A query such as `from s in new N() where s.Foo select s` gets the range variable's type wrong when `N` implements `IEnumerable<T>` only through a base class, as in `class N : List<string>`. The element type should come from the inherited interface, so `s` is a `string` and the usual missing-member error (CS0117) is reported.

For an aggregate type, the element-type lookup builds a list of the type itself plus `ats.GetAggregate().AllInterfaces`, substituted through `ats`. It then searches that list for a `G_IENUMERABLE` instance. That list probably holds only what the aggregate's own declaration brings in. For `N : List<string>`, the `IEnumerable<string>` sits on the base class, so the search finds nothing and the method returns null. The query then loses the element type, and the diagnostic for `s.Foo` is not the expected CS0117.

Rather than add base-class walking to this hand-built list, I will fetch the predefined `IEnumerable<T>` aggregate with `compiler.GetOptPredefAgg(PREDEFTYPE.G_IENUMERABLE, true)` and call `FindInstance(type, enumerable)`. I still need to confirm that `FindInstance` searches base classes and their interfaces with substitution. If the predefined aggregate is missing, or the type is not an aggregate type, the method returns null. The array case stays as it is. A test should pin the CS0117 position for a class deriving from `List<string>`.